The fork arm script keeps the outer arm's and the child arm's vertical positions in two fields named bumpState and childArmBumpState. Those names say nothing about what the fields hold. They hold local heights, and they sit right next to firstState, thirdState and the child equivalents, which are the travel limits. That makes the raise and lower logic hard to follow and easy to get wrong. Please give these values names that say what they are, so the two-stage movement reads clearly. The lift must behave exactly as it does now, and so must the height slider.

Right now Start caches transform.localPosition.y into bumpState and childArm.localPosition.y into childArmBumpState. Update turns them into currentLength by subtracting firstState and childFirstState, and feeds currentLength over length into the heightRate slider. When upFlag is set, the outer arm rises by Time.deltaTime / 5 until it reaches thirdState, and then the child arm rises until childThirdState. When downFlag is set, the child arm comes down first to childFirstState, and then the outer arm comes down toward firstState. Throughout, the two cached fields are simply the current local y of each stage.

The trouble is purely naming. "BumpState" reads like a discrete mode or flag, and it shares the "State" suffix with firstState and thirdState, which are fixed bounds. A reader can easily mistake the moving value for one of the limits. That matters most in the comparisons such as bumpState >= thirdState and childArmBumpState <= childFirstState. I'll rename them to armHeight and childArmHeight so the moving value and the limits are plainly different things.

I could instead drop the cached fields and read localPosition.y directly everywhere. But that changes the logic. The up branch adds to the cached value and clamps it before writing it back, while the child branch writes the transform first and then reads it back. Reworking that is a separate change. This one should be a rename only, with every comparison, clamp and return left exactly as it is.

Both fields are private and not serialized, so renaming them loses no values set in the Inspector. No other script can reference them by name, though I should still search the project for anything that finds fields by string. The risky part is missing a spot. The fields appear in the currentLength formula, in both clamps, in the nested checks in each branch, and in the write-back after each child or outer move. All of them have to change together, or the build breaks. In the same pass I'll fix a similar misnomer in the floating script. Its randomInterval is multiplied by Time.time inside Mathf.Cos, so it is really a frequency, and randomFrequency describes it properly.

To verify, the test should compare behaviour before and after. Start from the same initial positions and drive upFlag and then downFlag over a fixed sequence of deltaTime values. After each step, both localPosition.y values and heightRate.value should be identical. The clamps at thirdState and childFirstState, and the stops at childThirdState and firstState, should land on the same frames as before.